RoundReportHotelWorkOrderViewModel cannot be constructed with a navigation context. Callers need two ways to build it: around an existing round-report work order, or around a fresh empty one marked as new. In both cases the context should be in place from construction onward.

Today the class declares no constructor of its own. The only way to build it is the compiler's parameterless one, which gives the base wrapper no entity and no INavigationContext. The same gap is being closed across many other BaseEntityWrapper view models, such as HDMWorkOrderViewModel and CopyComponentRequestViewModel. So the wrappers probably need their context supplied up front, not attached later. I'll add two constructors that chain straight to the base. The first takes only a context, creates a new RoundReportHotelWorkOrder, and passes true so the record counts as new. The second wraps a given entity with the context and leaves the new-flag at the base's default.

Chaining to base is better than setting Entity after construction. The wrapper is then never half-built, and it matches the pattern used in the sibling classes. Once I declare these constructors, the implicit parameterless one disappears. Any call site that creates this view model without arguments, or through a generic new() constraint, still needs a look and will have to pass a context.

A test should check three things. The context-only constructor should yield a non-null entity flagged as new. The entity constructor should expose the exact instance it was given. Neither constructor should mark the model dirty.